The signature and city length limits on the player-detail edit screen are hard-coded as 20 and 14. The chat input limits elsewhere are hard-coded too. All of these should come from the shared game definitions, so each limit is tuned in one place and cannot drift between screens.

UIHouse currently sets two limits by hand. For the signature it sets ChangePlayerSignature.txt_fl.maxLength to 20, which is the inner text field's own cap. For the city it sets ChangeCity.Max_Word_Count to 14, which is the MyTextField wrapper's word count. UIChatBroad does the same with 140 for the chat box and 60 for the world message field. Other values, like the world message default text, already come from DogsGameDefines. So the limits are the odd ones out, and changing one means hunting through UI scripts. I'll read each limit from DogsGameDefines instead, and keep the mechanism exactly as it is: the signature still goes through txt_fl.maxLength and the city through Max_Word_Count. Mixing the two up would change how the counting works.

The constants have to exist in DogsGameDefines. They should probably hold the current numbers so behaviour doesn't change. The comment above these lines still quotes 20 and 14, so it will go stale if the values move. A check should confirm the signature field still stops at the configured length and the city field still enforces its count.